When no main window exists, fetching patient receipt info creates a throwaway Form to act as the dialog owner, and that Form is never disposed. Repeated receipt printing without a main window then leaks window handles and resources. The temporary owner should be released once the lookup finishes.

Right now the call to LvService.GetPatientReceiptInfo passes AppRuntime.MainWindow ?? new Form() as the owner. When MainWindow is null, a fresh Form is created inline and simply dropped after the call. Nothing holds a reference to it, so it is never disposed, and it stays alive until finalization at best. A Form wraps native resources, so this is a leak on every print in that mode. When MainWindow is set, there is no problem.

I'll declare qittungsInfos up front and wrap the call in a using block. Its variable is a new Form only when MainWindow is null, and null otherwise, because using accepts null and skips Dispose. The owner argument becomes MainWindow ?? tempOwner, so the owner chosen is unchanged. The catalogue-data check that follows still reads qittungsInfos as before. A test should check that the temporary Form is disposed after the call, and that the real main window is never disposed.